When the app is online, a DirectX ("dxsetup") component whose web installer has already been downloaded is installed from the cached download, not from its component folder. That install fails or does the wrong thing. Folder-based components should always install from their own folder, cached download or not.

Today the type check in the package-source logic of the core installer returns null, meaning "use the offline folder", only for manual, marker and dll types. It then looks for a cached download with FindDownloaded and uses it whenever one exists. dxsetup and msu components do not install from a single file. They run from their folder, so a downloaded web installer (for example a cached directx9_web.exe) is the wrong input for them. The fix is to add dxsetup and msu to the types that never take an online package. I do that instead of teaching those installers to handle a lone downloaded file, because the folder is what they need. The comment should say that these folder types need their folder.

The installer test should pin this down. It builds a dxsetup component that has both a folder path and an online_url, plants a cached file under the download-cache directory, and runs with Online = true and PackageSource.Auto. It asserts success and deletes the cached file in a finally block.